Several things in the data maintenance screen misbehave. Renaming a taxiway crashes when no paths have been collected. The Taxiways and Gates import buttons do nothing once the map frame is hidden rather than collapsed. A dragged taxi point is saved at the cursor position, not where the marker sits. A dragged gate is saved at a shifted spot. After a plain click, left-button panning stays off. Adding a point on an existing path uses the wrong point. Finally, a cancelled or failed database conversion can block the next run or reload stale data, and a failure is never reported.

I am starting with the taxiway rename setter. It always reads paths[0] to begin walking the chain, so an empty list throws. When nothing has been gathered yet, currentTaxiPath is the path the user is working on, so it is the right fallback. The loop already stops on null, so a null fallback just means nothing gets renamed. The import toggles for Taxiways and Gates only open the frame when its Visibility is exactly Collapsed. Other code can set it to Hidden, and then the button does nothing. Testing for anything other than Visible covers both states.

The mouse-up handler has three problems. First, for a TaxiPoint it stores pos, which comes from the release position. The marker itself is what the user watched move, so I will store currentMarker.mapMarker.Position, and the path redraw will then line up with it. Second, for a Gate, pos is shifted with Offset(6, 12) before it is stored, which moves the saved gate away from where it was dropped. I am removing that shift. It probably needs a visual check that gates now render where they are released. Third, as the doc comment says, a plain left click never reaches the reset branch, so currentMarker stays set. The map's drag button was presumably taken away from the left button when the marker was pressed, and it is never given back. I will add a branch for a left release without movement that restores DragButton to Left and clears currentMarker. The doc comment will be updated to match.

Inserting a point on the current path is also wrong. The code takes the path returned by InsertTaxiPointIntoPath as the new path, then uses currentTaxiPath.TaxiPoints[0] as the new point. That is an existing endpoint, not the inserted point. The point I want is the first TaxiPoint of the returned segment. From there I start a fresh TaxiPath that copies the name, surface, type, weight limit and width of the path being split, and I join it to that point with DataMgr.AddNewTaxiPathToExistingTaxiPt. The following code can then keep extending from the inserted point, as it does in the other branch.

The conversion flow has a cancel flag that only worker_ConvertDBDone clears. If the flag is set while no worker is running, StartDBConversion refuses to run forever. I will return early only while bwDataConversion is non-null and IsBusy, and otherwise clear the flag and go ahead. A cancel that lands while a run is still finishing still blocks a new run, which is the case the guard exists for.

The completion handler reloads whenever the run was not cancelled. But worker_ConvertDB has early returns, such as a missing source file, and the library call can throw. In those cases DataMgrInitialized is reset and data is reloaded even though nothing was converted. I will set e.Result to true only after ConvertSqlServerToSQLiteDatabase returns. The handler will treat e.Error or a missing true result as a failure, skip the reload, show "Data Conversion failed. No new data was loaded.", and log the error message, or a generic note when there is no exception. The cancelled branch keeps its order and message.

Tests should cover several cases:
- renaming with an empty paths list
- opening import when the frame is Hidden
- the stored TaxiPoint position matching the marker after a drag
- a click leaving DragButton at Left and currentMarker null
- the inserted point becoming the start of a new path that inherits the source attributes
- restarting after a cancel with no active worker
- a missing source file producing the failure message without a reload